The ten-key pad's range check reads every entry as hexadecimal, even when the pad is set up for decimal input. As a result, "10" is checked as 16, and a fractional entry such as "1.5" cannot be checked at all. Decimal entries, including fractional ones, should be checked as decimal against the inclusive limits. Separately, pressing the sign key with the caret placed before the minus of a negative value should remove the minus and leave the caret at the start.

Right now CheckRange treats empty text as 0 and sends everything else through Convert.ToInt32 with base 16, whatever HexTypeFlg says. It then compares that integer against LowLimit and HighLimit, and both limits are inclusive. So a decimal pad with HighLimit 15 rejects "10" only because it reads it as 16, and so fails on a limit set in decimal terms. Any text containing a point makes Convert throw instead of returning false. The base-16 conversion should run only when HexTypeFlg is set. Otherwise the text should be parsed as a double, so a fractional point is allowed. Empty text still counts as 0 in both modes. Splitting on the existing flag keeps the hex path exactly as it is, which is better than trying to guess the base from the text.

The existing test should be widened to cover both bases. With HexTypeFlg set and HighLimit 15, "F" is accepted and "10" rejected. With the flag cleared, "10" is accepted and "16" rejected. With DecimalPoint set to 1, "1.5" is accepted and "1.55" rejected. I still need to check where the count of fractional digits is enforced so that the last assertion holds. For the sign key, the test shows the pad with a value of -5 and puts the caret at position 0. It then clicks cmdSign and expects "5" with SelectionStart still 0. The fix for that probably belongs in the sign handler. The test reaches the private TextSetDisp and cmdSign fields through reflection.